The numeric-input check accepts a lone minus sign as a valid number, so "-" on its own gets through validation and then probably fails or misbehaves wherever the value is converted. The integer rule should require at least one digit, and every copy of this check should agree.

The check combines a decimal pattern and an integer pattern with the two-dot and two-minus rules. The decimal pattern ends in [0-9]+, so it always needs a trailing digit. The integer pattern, ^([-]|[0-9])[0-9]*$, lets its first character be "-" and then allows zero further digits, so the single character "-" matches it. The two-minus rule only trips on two dashes, so nothing else catches a lone "-". I'm rewriting the integer pattern as ^[-]?[0-9]+$: an optional sign, then one or more digits. I prefer this to special-casing "-" before the regex, because the pattern then states the rule directly.

The same validator exists in several places across Inventory.UI, MiNiCK.UI and AppData with different variable names. They all need the identical one-line fix, or they will disagree on the same input. Tests should show that "-" is rejected while "5", "-5" and "0" still pass. They should also show that decimal cases behave as before: "-.5" and "3.25" accepted, "3." and "1.2.3" rejected.